Numbering an invoice in a series created after the program has already numbered an invoice in the current run fails with an exception. A new series should be numbered without restarting the application, because users add series while it is running.

ListadoSeries is loaded from the database on first read and then reused, so it never contains a series added later. ObtieneNumeroFactura locks on the string instance taken from that cached list with First(x=>x==Serie). For a series that is not in the list, First throws before any numbering happens. The lock relies on the cached instance: calls for the same series serialize within this process only because they share that string object.

My fix is to clear _ListadoSeries when Serie is not in the list, so the getter loads it again before the lock. I won't lock on the argument string, because different string instances would not serialize. I also won't reload on every call, since that would hand out fresh instances and break the serialization while series stay the same. A Serie that really does not exist still makes First throw after the reload, and the doc comments need to say this. Probably the reset itself is not locked, which should be acceptable. A test should number an invoice in one series, then add a second series and number it in the same session, expecting its first number.